The Atmel Go command and WriteApplet carry dead code: a local that is always zero and gets cast to a result, and a temporary address and result that only pass values through. This looks like cleanup meant to quiet analyser warnings and make the real behaviour obvious, with nothing observable changing.

Go writes the "G{address:X8}#" command to the serial port. Then it returns a local int that stays 0 and is cast to EResultType. The function never reads a response, so that cast can only produce the zero value. I want to return EResultType.ER_SUCCESS by name, which makes it plain that Go always reports success. That assumes ER_SUCCESS is the member with value 0, so I need to check the enum. If it is not, the returned value would change. In the programmer worker, the call to device.Go already ignores the result on purpose, because the target does not answer properly. Assigning the result there is pointless, so that line becomes a plain call.

WriteApplet copies APPLET_ADDR into a local address and stores the result of Boot_Write_Data in a variable before returning it. I can pass the constant straight in and return the call directly, keeping the same arguments and the same return value. The same tidying runs through the other warnings, such as redundant ternaries and unused locals. A test should check that Go still writes "G" followed by the eight-digit hex address and "#", and that it still returns the success value.